The calls tests cover only voice calls. The doctor calls the nurse from the chat page, she accepts, "End consultation" appears, and the doctor hangs up, but nothing checks that media actually flows between the two phones. We need a test where the doctor starts a video call, the nurse accepts, her phone enters the call's room, and the doctor's call page receives her camera frames. The voice path should keep working unchanged. Without this coverage, a broken video call, where it connects but shows no picture, would go unnoticed.

Today CallNurse always places a voice call. It opens Contacts, then Maria Ionescu, then Send message and the more-features button. It arms a wait on the nurse's next StartChatNotification, taps "Voice call", and asserts the "Waiting for the voice call to be accepted" text. It then asserts the initiator is acc-doctor and the mode is LiveTalkingMode.Speech. The accept test builds on that: the nurse sends an AcceptChatRequest, the state must be LiveStates.OK, the chat page must show "End consultation", and then the hang-up and TalkTime record are checked. Nothing in that flow enters a room or involves media, so a video call is never exercised.

My approach is to give CallNurse an optional mode parameter that defaults to Speech. Existing callers, such as the reject path, keep their behaviour without edits. From the mode I derive "video" or "voice". That word goes into the waiting message, picks which button to tap ("Video call" or "Voice call"), and the notification's Mode is then asserted against the requested mode instead of the hard-coded Speech. I considered a separate CallNurseByVideo helper, but it would duplicate the navigation steps, and a parameter keeps a single source of truth. The waiting text "Waiting for the video call to be accepted" is my assumption about what the app shows. I still need to check it against the call page's resources.

The accept test becomes a video test, so I rename it to say the room connects them. After "End consultation" appears, I want to prove media reaches the doctor. I reach into ChatTablePageViewModel.ChatRoomViewModel.ChatMemberCollection and take the single ChatRemoteMemberViewModel. Using Single is deliberate: with exactly one remote party, any extra or missing member should fail loudly. I subscribe to PreviewImageReceived with a TaskCompletionSource<VideoFrameData> created with RunContinuationsAsynchronously. The event probably fires on a media or UI thread, and the test's continuation should not run inline there. I use TrySetResult because frames keep arriving and only the first one matters.

For the nurse's side I use the RtcRoom stub from the mobile host stubs. It enters with her account id, the camera flag set true, and the notification's IntegerRoomId, Mode, UserSign and AppId. Those four fields are what a real phone would join with, so the stub only works if the notification carries them correctly, and that is worth pinning too. Whether RtcRoom exposes Enter and Exit with exactly that signature still needs a look. So does whether the view model is reachable statically through ChatTablePageViewModel.ChatRoomViewModel. Other files will likely need to change to expose these.

For edge cases, I bound the wait at ten seconds with WaitAsync so a silent room fails the test instead of hanging the collection. I assert the frame's Width is greater than zero so that an empty placeholder frame doesn't count. I subscribe before entering the room so the first frame can't be missed. I call room.Exit() before the hang-up, so the hang-up and TalkTime assertions that follow run as before, with no dangling stub participant. If the wait throws, Exit is skipped. Wrapping it in try/finally might be cleaner, but the SecondPhone disposal probably tears things down anyway.

The test should pin down several things. The video button produces a Video-mode notification. Acceptance still yields OK and "End consultation". The remote member receives a real camera frame from the room the notification names. Hang-up still ends the call on both phones. The class summary should also say video or voice calls now.